Pharaohs Gold 3 reel symbols sometimes never randomize during a spin. When one frame's scroll step jumps past the exact cell count, or the reel starts snapping before reaching it, the symbol keeps its old face. Each spin should randomize every symbol exactly once.

Right now the randomize step in the scrolling branch fires only when Mathf.CeilToInt(m_ShiftedDistance / m_CellHeight) is exactly equal to m_ShiftedCellsToRamdomized. m_ShiftedDistance grows by a per-frame amount, num. If a single frame moves more than a cell, the rounded count can step over the target, and the equality never holds. The else branch then sets up the upward snap (SCROLL_UP toward m_TargetCellPosY) without ever calling MoveOn(m_RandomIndex), so the symbol is left unrandomized.

I'm changing the equality to >= so a skipped count still triggers. I'm also adding a fallback at the top of the else branch: if m_CanRandomize is still set, call MoveOn and clear the flag before the snap. Clearing m_CanRandomize keeps this to one randomization per spin, matching the existing comment. A test should drive large per-frame steps past the threshold, and also stop a spin early, then check that MoveOn runs exactly once in each case.